In the input/output configuration grid, the expand-state rule for the parameter column repeats a type check that the neighbouring children and has-children rules already express. The expand-state rule should state only the expansion flag, so the column definition is easier to read, while the tab still opens and renders plain parameters without errors.

The parameter column is a hierarchical expander built from three selectors. The children selector uses a safe `as` cast to reach `BitParameters`. The has-children selector answers `parameter is BitMaskParameterViewModel`. The is-expanded selector currently repeats that same `is` test before casting to read `IsExpanded`. I want the is-expanded selector to cast directly and return `IsExpanded`, on the grounds that expansion probably only matters for rows the has-children selector marks as expandable, which are bit masks.

That reasoning is an assumption about the grid, not a given. If the tree grid asks for the expand state of every row, then a plain row such as "Cycle time, ms" will hit an invalid cast. Before I settle on the direct cast, I need to confirm when the expand selector is actually called, including when rows are first built and when bit-mask rows are mixed with plain rows in the same group. A headless test should pin this down. It should open the device tab through the document factory and show that the grids render a plain parameter like "Cycle time, ms". It should also check that the plugin reports no errors.